Style and asset data can't be expressed fully today. It names widget states (selected, disabled, pressed, highlighted and more), asset suffix variants beyond HD, Retina and VIP, and a transparent shader kind, but the UI enums have no members for these. The enums need to cover them so such data can be represented.

Today UIShaderType offers Blend, Opaque and Font only. UIStyleStateType has Hover, Active and Focused plus Normal. UISuffix is a byte flags enum with HD, Retina and VIP on bits 0 to 2. Anything that names another state, suffix or shader kind has no value to map to. The new texture-image path, with its alpha-is-transparent switch, is probably one place that wants a transparent shader kind, though how it gets chosen still needs a look.

I will extend the enums rather than add parallel lookup tables, so existing switch statements and serialized values keep working. Idle is an alias of Normal, since data that says "idle" means the resting state. The new suffix flags take bits 3, 4 and 5, which still fit in the byte. Code that switches over these enums, such as per-state style lookups and suffix-to-filename mapping, probably needs a look for the new members. A test should pin down that Idle equals Normal and that each suffix flag uses its own bit.